Several rota scoring rules give wrong results. The scoring that looks at a participant's previous or next day misbehaves when that neighbouring day is not in the participant's day list. Instead, a missing neighbour should count as a working day, consistently for ascending and descending order. Two "shortest distance to the requirement" calculations never detect a same-day match, because they compare a plain date with a start time. One hours total also leaves out the hours of days whose status matches the rule. Scores and distances should come out correct so that the generated rota is ranked properly.

In the neighbour-day scoring, I look up yesterday and tomorrow with `FindByDate` and pass the result straight to `IsWorking`. At the edge of the rota that lookup probably returns null. `IsWorking` then either fails or gives an answer nobody chose. I want a missing day treated as working. For `SubRuleOrder.Ascending`, that means a null neighbour earns `scorePoints`. For descending, only a present, non-working neighbour does. I'd rather guard at the call site than change `IsWorking` itself, because `IsWorking` may be used elsewhere where null means something different. That still needs a look. I also want to confirm that the requirement check really does treat a missing day as working, because the comment will say so.

In the distance calculation near the start rule, the earlier branches build full timestamps from `rpd.Day.Date` plus the rule's hours. The final equality branch compares the bare `rpd.Day.Date` with `requirementStart`, which probably carries a time of day. So `shortest = 0` is reached only when the requirement starts at midnight. I'll compare `rpd.Day.Date.AddHours(rule.Start.Hour)` against `requirementStart`. It ignores the start minute, unlike the difference branches. That is probably fine for whole-hour requirements, but worth checking.

In the later rule, the before, after and equal tests all compare a day's date with `requirementStart`. I'll compare against the local `date` instead, which is probably the requirement's calendar day. Then a same-day entry gives zero, and earlier or later days fall into the right branch. The tick differences still measure from `requirementStart`, which is correct. The `_backOnly` flag keeps excluding later days.

In the hours accumulation, a day whose status equals `_status` adds its `ForecastHours` to `totalHours` but not to `totalTimesHours`. That second total probably under-counts, because it is meant to cover the matched days too. I need to check that the other branch doesn't already add these hours, or they would be counted twice.

Tests should cover a participant on the first and last rota days in both orders. They should also cover a requirement on the same day as an existing shift starting at a non-midnight hour, which should give a distance of zero. Finally, a matching-status day should have its hours show up in both totals.